The dpad rule test only covers axes with distinct names and a multiplier of 1. Real dpads drive one axis from two buttons, such as left and right both feeding the horizontal axis with -1 and +1, and nothing checks that this works. Nothing checks either that a dpad button switched off while held stops contributing to its axis. The block-button rule also fires the button's click event directly instead of acting like a touch. I want these tests to cover the cases players actually hit, so a regression in shared axes, disabled buttons or touch input gets caught.

Right now the J25 test builds two DpadAxis objects, "Right" and "Up", each with AxisMultiplier fixed at 1. It checks that a pointer-down at (25, 5) presses only the axis whose rect contains that point, that a pointer-up with a different pointerId leaves it pressed, and that the matching id releases it. Because every axis has its own name, the test never exercises two DpadAxis components sharing one virtual axis. That is the normal dpad layout, and it is where registration keyed by name or a release from one button clobbering the other would probably break. It also never disables an axis while it is held, so a button left registered after being turned off would go unnoticed.

I'll change the local Axis helper to take a multiplier and build a left button (multiplier -1, rect at the origin) and a right button (multiplier 1, rect starting at x 20), both named "ArrowX", plus the "Up" axis. The press, wrong-id release and right-id release checks stay as before, now on "ArrowX". After that, a fresh press at (5, 5) with pointerId 1 must read -1, which proves the left button drives the same axis with the opposite sign after the right one was released. Then setting the left component's enabled to false while it is still pressed must bring "ArrowX" back to 0. I keep a reference to the left axis so the test can disable exactly that one. If the DpadAxis code doesn't already clear its value on disable, that is the runtime part that needs a look.

The blocking case in the defense rule calls BlockButton.onClick.Invoke(), which skips the button's interactable check and any pointer handling. I'll switch it to the shared Click helper on GameTest, which sends a PointerEventData through OnPointerClick the way a touch does. That way a non-interactable block button would fail the test instead of passing silently. It also matches how the job tests now press the attack button.